Four card controls (tank, tower, meal and branch) each repeat the same setup: background image, margin, size, font, white text and a large title line on top, plus hand-placed labels. Keeping their look consistent means editing all four in step. They should share one definition of that look while each keeps its current layout and behaviour.

Today TankCard, TowerCard, MealCard and BranchCard all derive from UserControl and set the same look in their constructors: transparent back colour, the mbg3 image stretched, a margin of 10, 微软雅黑 15F in white, and a vTitle label at 18F. Their labels all sit at x 15 and are 30 pixels narrower than the card (270 on the 300-wide cards, 570 on the 600-wide BranchCard). Only the card size and the title's top (15, or 12 for BranchCard) differ. I'll move this into a Card base class that takes size and title top, owns a protected vTitle, and offers newLabel(top, height). newLabel adds the label to Controls itself and gets its width from Width - 30, so the base must set Size before making any label. I prefer this over a static helper because the title and the shared properties belong to the card itself.

Each subclass drops its own vTitle, its property setup and its AddRange of labels. MealCard's AddRange shrinks to just the two buttons. Because the base constructor runs first, vTitle is still in Controls when TankCard hooks card_Click to every child, so tapping the title still opens the tank. A check should confirm every label keeps its old position, size, font and colour, and that the Controls order stays the same.